When one messaging item copies its properties from another, the copy does not report the source's message class. The value lands only in a hidden backing field, so reading MessageClass on the copy returns something else. Copies should report the same message class as their source.

In this copy routine, each property is read from the source (dest) and written into this object's backing field. The comment already says what goes wrong for the message class. The source's MessageClass returns its base m_IPMClass. Writing that into this object's m_MessageClass does not reach what this object's own MessageClass property returns. So the copy looks as if it never received the value. The likely cause is that the derived m_MessageClass and the base m_IPMClass are separate storage, with the property reading the base one. I still need to confirm that in the class hierarchy.

The simplest fix is to also assign through this object's MessageClass property, so the setter updates whatever it reads from. I keep the existing m_MessageClass assignment because other code in the class may read that field directly. I also update the comment. I need to check that the MessageClass setter has no side effects that could fail mid-copy, such as validation or change notification. A test should copy an item that has a known message class and assert that the copy's MessageClass equals the source's.